The preferences dialog's control and field names no longer describe what they hold, which makes the code easy to misread and edit wrongly. The log-folder text box and its browse button are named as if they were about email. The checkbox bound to the SSL3 preference is named as a TLS 1.1 option. The button that browses for the executable path is named as a manual-update button. The Clickatell SMS field has a cryptic abbreviation. I want these names to say what each control does, with no change to how the dialog looks or behaves.

Today the Pref form declares a TextBox called email_log that ShowPrefs fills from prefs.logFolder. The Save path checks it with Directory.Exists, and LogFolderBrowse writes logFolderBrowseDialog.SelectedPath into it. Its companion button, emailLogBrowse, is already wired to LogFolderBrowse. So both are clearly about the log folder and have nothing to do with email. Likewise tls11check is loaded from prefs.ssl3, so its name points at the wrong protocol. manualupdatebutton sits in groupBox4 next to exec_path and is wired to manualupdatebutton_Click. From where it sits it is probably the browse button for the executable path, not anything to do with updates. SMS_C holds the SMSClickatell instance next to SMS_BudgetSMS, and the short name is just opaque.

The cause is naming that drifted from meaning, not a functional defect. Every one of these names makes the next reader guess wrong. Someone looking for the SSL3 option would search for "ssl" and miss tls11check. Someone touching email settings could easily edit email_log by mistake. So the fix is a straight rename: email_log becomes log_folder, emailLogBrowse becomes logFolderBrowseButton, tls11check becomes ssl3check, manualupdatebutton becomes execPathBrowseButton, and SMS_C becomes SMS_Clickatell. Each control rename covers the declaration, the construction in InitializeComponent, the property block, and the Controls.Add calls on tabPage1, groupBox2 and groupBox4.

I considered adding comments beside the old names instead. But comments don't follow the identifiers into the other partial file, where ShowPrefs and the save code use them, and a rename the compiler checks is more reliable. I'm also deliberately leaving each control's Name property as it is. Those values come from StringTable calls (GetString314, GetString317, GetString327, GetString358). Anything that looks controls up by that runtime name should keep working, so only the C# identifiers change. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order don't move.

The event handler needs care. The Click subscription will point at execPathBrowseButton_Click, so the method in the code-behind file has to be renamed to match in the same change, or the build breaks. LogFolderBrowse keeps its name, since it already describes the job. In the other partial file I also need to update every use of email_log, tls11check and SMS_C. That includes the constructor comment that says SelectedIndexChanged creates SMS_C, and any SMS setup code that still needs a look. While I'm there, I'll reword the comment that cites "line 164" for the encryption call to say "below", because line numbers go stale. I'll also drop the redundant (int) casts on prefs.emailporto in the SMTPCred and GMAIL branches so they match the SMTP branch.

If this is a designer-managed form, the designer will regenerate these names from the declarations, which is fine because I'm renaming the declarations themselves. I should search the whole project for the old identifiers, including resource files keyed by field name. Any leftover reference would either fail the build or, for reflection-based lookups, silently miss.

For testing, a clean build is the main guard against a missed reference. Beyond that, a round trip through the dialog should pin behaviour down. Open prefs with a known logFolder and ssl3 value and confirm log_folder and ssl3check show them. Use the log-folder browse button and check that the chosen path lands in log_folder. Save with a nonexistent folder and expect the same message as before. Click the exec-path browse button and confirm it still behaves as it did. Switch SMS providers and confirm the Clickatell panel still appears.